Rand(n) never returns n itself: for n = 5 it only yields 1 through 4, and the double overload with 5.9 behaves the same way. Callers expect a random integer from 1 to n inclusive, so the top value is silently missing and the distribution is wrong.

The int overload calls new Random().Next(1, (int)n). Next excludes its upper bound, so the result falls in 1..n-1. n = 1 happens to give 1 because Next(1, 1) returns the lower bound, and anything below 1 throws. The double overload truncates and delegates to the int one, so it inherits the off-by-one. The cause is simply treating maxValue as inclusive. I pass (int)n + 1 as the upper bound rather than adding a special case or post-adjusting the result. That makes the range 1..n, keeps n = 1 returning 1, and shifts the throwing threshold: n = 0 now gives 1 through Next(1, 1), and apart from n = int.MaxValue, where n + 1 overflows, only n below 0 throws.

The comments on both overloads need updating so they state the new ranges. The decimal overload probably needs a look too, to see whether it shares the bug. A test should check that Rand(5) can return 5 and never goes outside 1..5. It should check that Rand(1) and Rand(0) return 1, that a null input stays null, and that Rand(5.9) stays within 1..5.